Grid snapping in the layout editor misbehaves when a layer is centered, right-aligned or bottom-aligned inside its parent. In the parent-relative grid mode, the snapped position is offset by the size of the whole layout rather than the size of the layer being moved, so the layer lands in the wrong place. Left- and top-aligned layers look fine. Snapping should measure from the point where the aligned layer actually sits in its parent, so that dragging any layer snaps cleanly to the parent's grid. The relative-mode check also needs to match the mode's current name.

Right now, when the grid alignment setting is in the relative mode, the drag handler takes the parent's top-left corner and moves it by the layer's alignment. For a centered layer it adds half the parent's width or height, then subtracts half of a width or height read from `Layout.Properties` through `WidthProperty` or `HeightProperty`. For right or bottom alignment it adds the full parent size and subtracts the full layout size. That value is the size of the whole layout document, not of `eLayer`. The subtraction is meant to find where the layer's own top-left edge sits, so using the layout's size puts the grid origin in the wrong place for every non-left, non-top layer. Left and top alignment need no offset, which is why those cases look right.

The fix is to subtract the layer's own size, `eLayer.Width.DesignValue` and `eLayer.Height.DesignValue`, keeping the existing factor of a half for center alignment and the full amount for right and bottom. `eLayer` already supplies `HorizontalAlignment.DesignValue` and `VerticalAlignment.DesignValue` here. Reading its design-time size the same way keeps the values consistent, and it avoids the cast of a boxed property value. I should check that `Width` and `Height` on the layer resolve to plain doubles in design units, and not to some automatic or NaN value for layers sized by their content. If NaN can occur, the offset would become NaN and snapping would break. That case may need a look in the layer view model.

Separately, the mode check compares against `GridAlignmentMode.Relative`. That comparison is to be changed to `GridAlignmentMode.Parent`, probably because the enum member is being renamed. I need to confirm that the enum in the view namespace defines `Parent` and that settings saved with the old name still load. No other file changes with this, so the enum may already carry that member.

A test should drag a layer 0.05 inches inside a one-inch parent, with the layer centered, then right-aligned, then bottom-aligned, and check that it snaps to positions measured from where the aligned layer's edge sits in the parent. It should also use a layout whose size differs clearly from the layer's size, so a regression to the layout's dimensions shows up.